The test for choosing the student file in the self-centre page drives Mono's file dialog by reaching into its private fields. The resource-upload test repeats the same steps inline. A new scan-page test also needs to pick a target file, this time for a Word export save dialog. Tests that answer a file dialog should share one way of doing it, not keep copies.

Right now the expert-student test in SelfCenterTests passes a lambda to OnModal. It reads the dialog's private "owner" field, and from that the FileDialog's private "fileNameComboBox" and "openSaveButton". It types the path into the combo box and clicks the button. The resource test does the same thing inline, and that file imports System.Reflection only for it. I'm about to add a Word export test on the scan form, and it would be a third copy. So I'm pulling the body into an internal static helper, ChooseFile(Form dialog, string file), next to OnModal in SelfCenterTests. That class already holds the shared modal helper, and other test classes already call SelfCenterTests.OnModal. The openSaveButton is probably the same control in open and save mode, so one helper should serve both. I'll note that in its summary.

After that, each call site becomes a one-line lambda that calls ChooseFile, and the resource test can drop its System.Reflection import. The reflection stays tied to Mono's private field names. Keeping it in one place means that if those names ever change, there is a single spot to fix. The existing tests need to behave exactly as before. The new export test should confirm that the save path works: that the success message is run and that the .docx lands at the chosen path.